Exporting a storm sewer model to SWMM5 leaves storm pumps out, or writes them wrongly. The builder collects pumps from the standard pump element manager, but storm models hold their pumps elsewhere. The exported [PUMPS] section should contain each storm pump, connected between the nodes on either side of it.

Right now the pumps step of the builder calls BuildStandardNodes("hmts.info.BuildStandardNodesPumps", ...) with DynamicDomainDataSet.StandardPumpElementManager. In a storm model the pumps are PumpElementManager elements (type 11), so this step finds none of them. The VSPB step right after it already gets its manager through DynamicDomainDataSet.DomainElementManager with a DomainElementType cast. I'll do the same with DomainElementType.PumpElementManager. That keeps both calls alike and points at the set of elements that GetNewAdapater already turns into the pump adapter.

The adapter has to agree with this. Its ElementType and PumpType must report PumpElementManager. It must stop casting to StandardPumpElement. Storm pumps are point nodes and have no HMITopologyDownstreamLinkID, so the downstream link should be taken as the first link that starts at the pump. A test should check that [PUMPS] names the pump together with its upstream manhole and a junction placed at the pump. It should also check that every conduit in [CONDUITS] connects nodes that are actually exported.